There is no test that checks how a CV12 transmit packet is framed into USB reports. A payload longer than one report has to be split across several 64-byte reports, each with a counter, a last-report marker, a length byte and the command. A regression here would break device communication without being noticed, so we want a unit test that checks this framing and confirms the chunks reassemble into the original data.

The test class already has a test for the CV72 packet: it reads the frame back with ByteArrayReader and checks the checksum and ExpectedResponse. DataPacketTransmitCV12 has nothing like it. As I understand its ToEnumerable, it emits 64-byte reports. Each report starts with a counter byte, then the payload length in that report, then the command byte, then up to 61 payload bytes, with zero padding after that. Bit 7 of the counter marks the final report. I'll add a test beside the existing one rather than a separate class. It needs System.Collections.Generic for the List that collects the reassembled bytes.

I'll use ActivateDeviceLoader, which I expect to encode as 0x0F, and a 130-byte ascending payload. With 61 bytes per report that gives 61 + 61 + 8 bytes. That forces a short final chunk and a final counter of 0x82. The test should pin down the total of three reports. In each report it checks the counter and last marker, the per-report length, the repeated command byte, and that concatenating each report's declared payload slice gives back exactly the input. Reassembling from the length byte, not from fixed offsets, means the test also checks that the padding is never counted as data.